The inventory listener sends the backend the wrong thing in three situations. A zero-quantity ItemQuantityChanged event, which FuryCash EarnCoins raises, is reported as a change of one and deletes an article that was never used. Consumed items and items removed from the inventory are reported as additions rather than removals. Currency transactions still queued when the listener is disabled are never sent after it is re-enabled. The backend should mirror the real inventory: skip no-op events, treat consumption and removal as removals, and send queued currency.

Right now OnMMEvent changes a zero Quantity on ItemQuantityChanged to 1. The comment says zero is skipped later, but once the value becomes 1 the zero-quantity filter below never drops it. In ReportItem, ItemUsed and ItemQuantityChanged both go to the DELETE branch, so every EarnCoins call ends up as a DELETE of one article. I will return early on that zero case and fix the comment, instead of relying on the later filter. The later filter is still needed for the other event types.

ReportItem sends only ItemUsed, ItemQuantityChanged and negative quantities to DELETE. ItemConsumed and ItemRemovedFromInventory fall through to POST, which adds articles the player has just lost. I will add both types to the DELETE condition. The delete count still comes from the absolute value of Quantity, so positive and negative events both remove the right amount. I should confirm that the earlier type filter in OnMMEvent lets these two types through at all. If it does not, the new branch is dead code.

The currency flush runs as a coroutine. Deactivating the GameObject stops the MonoBehaviour's coroutines, but the scheduled flag stays true and the pending list keeps its entries. Nothing schedules the flush again, so those transactions are stuck. I will clear the flag in OnDisable. In OnEnable I will start FlushCurrencyTransactionsAfterInventoryUpdate if _pendingCurrencyTransactions is not empty and no flush is scheduled. Tests should check four things: a zero-quantity ItemQuantityChanged sends nothing, consumed and removed events send a DELETE, and a pending transaction is sent exactly once after a disable and re-enable.